Searching documents by a client and then by a period with no start date does not return that client's documents up to the end date. A period with an empty start only works when it is the sole filter. It should also work after another filter.

The test already checks that a period with an empty or null first value finds documents up to its end, but only when the period is the only filter. When the period follows another filter, such as FiltroCliente("Rossi"), the filter builder probably takes the else path. That path joins filtroAndOr with "descrizione strOperat strValore1Formattato AND descrizione <= strValore2Formattato". With strValore1Formattato empty, the operator gets no operand, so the WHERE clause is probably broken or wrong.

My fix is to add a branch before that else. When strValore1Formattato is null or empty, it emits only "descrizione <= strValore2Formattato", still prefixed by filtroAndOr. That matches what an empty lower bound already means. I keep the fix local rather than rewriting the branch above, which still needs a look for the same gap. The test builds the client filter, appends periodo("", "2024-03-31"), and expects exactly _idDocumento.